Error log entries carry the wrong values in two fields. The "Error Date" line shows the time, and the "Error Time" line shows the date, in both places where an entry is built. The labels should match what follows them, so that anyone reading the log can tell when a failure happened. Callers that hold a log location or message type as an enum value should also be able to log an exception without casting it to an int first.

In both blocks that build the message, the "Error Date" label is followed by DateTime.Now.ToLongTimeString(), and the "Error Time" label by ToShortDateString(). The labels are right and the calls are swapped. So I keep the label text and its padding as they are and exchange only the two calls, in both places. Reordering the labels would change the layout of the log, and anything that reads these lines probably expects date before time. Each line still calls DateTime.Now on its own, so the two values could fall on either side of midnight. I leave that alone because it is outside this fix.

The existing AddLogEntry overloads take the option as an int. The new timer code passes the literal 1, and other callers probably hold a vaLogLocationEnum or MessageType value. I will add overloads that take an Enum and a bool for both System.Exception and vaCustomException, and each one forwards Convert.ToInt32(logOption) to the int overload. Two points need checking. An int argument should still bind to the int overloads, and a vaCustomException passed to the Enum form should pick the more specific overload. A test should check that the date line holds a date and the time line holds a time. It should also check that logging through an enum writes to the same place as the matching int.